If the animation service is disposed without StopAsync or StopImmediateAsync running first, its per-frame Rendering handler stays attached to the static CompositionTarget.Rendering event. That keeps the disposed instance alive and lets it keep ticking against an engine and renderer that are already released. Dispose should always detach the per-frame callback. Calling either stop method on an instance that was never started, or has no host panel, should quietly do nothing.

Right now StartAnimationLoop subscribes OnCompositionTargetRendering to CompositionTarget.Rendering, and only StopAsync or StopImmediateAsync unsubscribe it. Dispose sets _isDisposed and disposes _engine, _renderer and the bitmaps. It does not touch the event, and its doc comment says so plainly. Both stop methods return early once disposed, so after a bare Dispose nothing can ever remove the handler. The static event then roots the instance, and the handler probably keeps calling into disposed objects every frame. The fix is to unsubscribe in Dispose itself, right after setting _isDisposed and before the engine and renderer are disposed, so no frame can run against released resources.

Rendering is a UI-thread event, and Dispose may be called from elsewhere, so I go through _hostPanel's Dispatcher with Invoke. If _hostPanel is null the service was never attached, so there is nothing to remove and the null-conditional skips it. Removing a handler that was never added is harmless. Dispose still does not detach the canvas, and I update both doc comments to say that Dispose now removes the handler. I also make StopAsync and StopImmediateAsync return early when _hostPanel is null, so stopping an unstarted instance is a no-op. A test should dispose a started service without stopping it and check that the handler no longer fires. It should also confirm that both stop methods can be called on a never-started service without error.